The Android custom renderers carry conversion noise that adds nothing: a literal corner radius passed through a float conversion, an explicit float cast on text coordinates that are already whole numbers, and PixelsToDp helpers that store a result in a temporary only to return it. I want this tidied across the renderers so the code reads plainly, with no change to what is drawn on screen.

In the button renderer, the corner radius is built with Convert.ToSingle(5), but the literal 5 converts implicitly to float for DpToPixels. The x coordinate for canvas.DrawText is wrapped in (float), yet this.Width - (this.Width / 10 * 3) is an int expression that widens implicitly, as the y argument beside it already does. The integer division still happens before any widening, so 95 still gives 68 and the baseline for 60 stays at 54, as the existing comment says. PixelsToDp assigns to a local and returns it. Returning the cast expression directly keeps the truncation, so 15 px at density 2 still gives 7.

I leave Convert.ToInt32(Button.BorderWidth) as it is. BorderWidth is probably a double there, and SetStroke needs an int, so that conversion still does real work. The Picker, Entry and FlatFrame renderers get the same cleanup. Dropping their Convert.ToInt32 and Convert.ToSingle calls only compiles if their BorderWidth is int and BorderRadius converts implicitly to float, so those property types need a check. A test should confirm that stroke width, a 10 px corner radius at density 2, the text position and PixelsToDp results are all unchanged.